In the calendar view, dragging a task card from one day and letting go over another day does nothing: the card stays on its old date. Users expect that dropping a card on a day makes that day its due date, the same way dropping a card on a board column moves it. Taps must keep working as before: a tap on a card opens the task, and a tap on an empty part of a day selects the day. Separately, the cells in the list's extra columns do not line up with their headers, and long text spills over instead of being cut short.

Today OnCardPointerReleased sets e.Handled as soon as it has a card and a MainViewModel. That happens before it knows whether the press was a tap or a drag, and before it knows whether a column lies under the pointer. When a dragged card lands somewhere with no column, the method just returns. On the board that is harmless. A calendar card, though, has no column around it, so its release ends there already marked handled. The day cell listens with AddHandler on the direct and bubble routes, but not for handled events, so OnCalendarDayReleased never hears about the drop.

My fix is to set Handled only where the card handler really finishes the job. For a tap, it still marks the event and runs SelectTaskCommand. When a column is found, it marks the event and goes on to the before/after placement as now. When no column is found and the source control has the "calendar-task" class, it stores the card in a new _droppedCard field and returns without handling. The release then bubbles to the day cell. OnCalendarDayReleased takes the card, clears the field, hit-tests under the pointer, and walks up to a Border with the "calendar-day" class and a CalendarDayViewModel. If that day differs from card.Task.DueDate, it calls SetDueAsync.

I considered making the card handler do the calendar drop itself, walking the hit-test chain for a day cell the way it already does for columns. But the day cell already owns tap-to-select-day, and it already listens on both routes. Handing it the card through a field keeps the calendar's rules in the calendar partial and leaves the board's drop path alone. The handoff works because the release bubbles from the card to the cell it started in. That is why the day handler has to look under the pointer instead of trusting its sender.

Edge cases. The day handler clears _droppedCard on every release it sees, so a stale card cannot leak into a later tap. A drop outside any day, say on a header, finds no cell, changes nothing and leaves the event unhandled. Dropping a card back on its own day makes no call. A tap on a card is still handled in the card handler, so it opens the task and does not also select the day. A tap on bare cell space comes in with no stored card and selects the day. The "calendar-task" class check stops a board card that misses every column from leaving a card behind.

Other changes in the same area. Stage cells in the list get a fixed Width from a new ListCellWidth constant, 144, plus character-ellipsis trimming. The header of an extra column should probably use the same constant so the two line up. The resource setup also has to register the templates the newer XAML-style builders ask for: the single-row list cells panel, the filter toggles, groups and chips, the calendar day, day headers, the weekday and month grids, the timeline bar and the comparison bars. Most point at a builder in another partial of MainView, some at Templates, and those builders still need a look to confirm their names match.

A test should pin down four things. Dragging a calendar card onto another day calls SetDueAsync with that day's date. Dropping it on its own day, or outside any day, changes nothing. A tap on a calendar card opens the task without selecting the day, and a tap on empty day space selects the day. A board drag onto a column or card is still handled and placed before or after as before. A layout check that list cells match their header width would also help.